The pack-count parsing in this UI object, and the display text built from it, use placeholder local names like tmpString, tmpInt and tmpInt2. They say nothing about what they hold, so anyone reading the "la" and "no" prefix handling has to work out from the surrounding comments what each value means. The same kind of cleanup is going on elsewhere in the data access layer. I want these locals to have descriptive names, with behaviour left exactly as it is: same parsing, same -1 sentinel, same output text.

GetLag looks at the lag string. If it starts with "la", it takes everything from index 4 on and parses the part before the first space. If there is no space, or the space comes first, it parses the whole remainder, and it returns -1 when that fails. If the string starts with "no", it parses everything from index 3 on as an integer, again falling back to -1. The display property calls GetLag and uses the result to decide whether to insert " (N op.), " or a bare ", ". All of these locals are named tmpString, tmpInt and tmpInt2. That is the only problem: the logic is fine, but the names hide what each value is, the remainder after the prefix, a pack count, a count after "no".

I'll rename by meaning. The remainder becomes afterPrefix. The parsed "la" value and the display-side result both become packs, since both are the pack count that ends up in "op.". The "no" variable becomes countAfterNo. I considered reusing one name for both branches, but tmpInt2 is declared outside the "la" block and sits next to the scope of the first variable. A distinct name keeps it unambiguous and avoids shadowing confusion. Any broader change, such as pulling out a helper or fixing the odd double space in the output, is out of scope. This is a behaviour-preserving rename that matches the parallel renames in the patient, prescription and visit managers.

Nothing outside these local scopes refers to these names, so no callers need updating. A test should pin the current outputs: "la: 30 op." gives 30, "no 5" gives 5, "no 5 op." gives -1, unparsable text gives -1. It should also check that the formatted string for the documented example stays byte-for-byte identical, double space included.